In the application feedback dialog, reading the drive status word, the identification status word and the drive mode selection can return no result at all. The code then fails with a null reference instead of recovering. A missing result should be handled like a read error: log it and bail out cleanly.

Two places read the three parameters through indexParameterManager.Read. One is the path where the comment says a read error re-enables the button and returns without a message or a wizard. Each then checks HasError on every result. If Read hands back null for any of them, dereferencing HasError throws. The tracing and clean-up branch never runs, and in the first path the button probably stays disabled. I don't know for sure when Read returns null, so I treat null as just another kind of failed read.

The smallest fix is to extend both conditions with null checks ahead of the HasError checks. Short-circuit evaluation keeps the HasError accesses safe, and the existing error branch (the trace message and the return) is reused unchanged. I don't wrap Read in a try/catch, because that would hide other faults. A test should make the manager return null for each parameter in turn. It should assert that the error is traced, that nothing throws, and that no wizard or message appears.